The mission-generation code in MissionManager has untidy locals: the random draw is stored in a PascalCase variable (MyRandomValue), and the result of Mission.GetMission goes into a temporary only to be returned. The naming and flow should be cleaned up for readability, with mission selection unchanged.

When index is 1, the method draws UnityEngine.Random.value into MyRandomValue and picks MissionType.Type.TotalCell if the value is below 0.5f, otherwise TotalFlag. At the end it takes CompleteIndex(newType), increments it, passes both to Mission.GetMission, stores the result in newMission and returns it. The PascalCase name looks like a type or property rather than a local, and the temporary adds nothing. I'll rename the local to randomValue and return the GetMission call directly.

I'm deliberately not restructuring further. Turning the branch into a ternary or pulling the type choice into a helper would be a bigger edit for no gain and would make review harder. The comparison stays strictly less than 0.5f, so a draw of exactly 0.5 still gives TotalFlag. The argument order and the increment on newCompleteIndex stay as they are. Both names are locals, so no other code depends on them. A test only needs to pin down that the returned mission's type is TotalCell or TotalFlag for that index and that GetMission still receives CompleteIndex(newType) plus one.